When the wizard's temperature scale is Celsius and the entered temperature does not convert to a whole Fahrenheit degree (for example -12 °C, which is 10.4 °F), the user's own material gets no melting-point value in the phase data grid. Next and Summary then work with missing data. The user's material should land in the same row that Next and Summary read, for any Celsius temperature.

When the user enters an EC value for their own material, the phase data step searches the grid for the row to fill. With the Celsius scale it compares each row's Celsius column to `Wizard.Temperature` for exact equality. With Fahrenheit it compares the Fahrenheit column. The Celsius values in the grid are probably conversions of whole °F rows, so a temperature like -12 °C equals none of them and no MP is written. `FindTemperatureRow` is the lookup the other code uses, and it has a related problem. It compares the Fahrenheit column to the unrounded converted temperature, so 10.4 °F matches no row either. The existing test only passes because -20 °C is exactly -4 °F.

I want one rule for everything. Convert to Fahrenheit with `DataManager.FarenheitFromCelcius`, round to the nearest whole degree inside `FindTemperatureRow`, and have the EC handler fill only the row that `FindTemperatureRow` returns. That is better than tuning the Celsius comparison, which would still disagree with the other lookups. The test should use -12 °C. It should check that the grid row at 10 °F holds Brine X's MP of 0.25, that NaCl's MP looked up at 10.4 comes from that row, that Next is enabled, and that the summary's final scores do not contain "Too Cold".